The auto rule that flags IPC base articles still depends on the old product definition Base and Extensions namespaces, which are being retired now that the rule base class lives under Rules.Base. It has to build against the new layout and still set IsBaseArticle without showing IPC information.

Today SetIsBaseArticleFlagAutoRule derives from BaseRule and imports both Cyravex.Business.ProductDefinition.Base and Cyravex.Business.ProductDefinition.Extensions. For each qualifying article it calls SetProperty("IsBaseArticle", bool.TrueString, showInformationIpc: false) and then logs a warning. BaseRule is now defined in Rules.Base, with the When/Then to When1/Then1 wiring, so the Base import is dead. The Extensions import is being dropped across the sibling rules too. Once it is gone, SetProperty probably binds to a different member whose third parameter is not named showInformationIpc, so the named argument would no longer compile.

I could keep the Extensions import just for this call, but that works against removing the namespace. Passing false positionally keeps the call short. Before relying on it I still need to confirm that the overload it now binds to has the same third parameter, meaning "don't show IPC information". A test should run the rule on an IPC base article and check that IsBaseArticle ends up as True and the warning is logged, while articles the loop skips stay untouched.